The scene helper that positions objects quietly reuses any existing object with the same name. Asking it for a new object can instead move and rescale an unrelated one. Placing should always give a fresh object. Scenes that want to reuse an existing object, such as the background, should do so deliberately.

Right now `Place` calls `GameObject.Find (name)` and only builds a `new GameObject (name)` when nothing is found. It then overwrites the position and scale in both cases. So a name collision silently repositions an object that some other part of the scene owns. The alpha scene depends on this: `Place ("BG", 0, 0)` probably grabs the background that `CameraAndBackground` already set up, resets it to the origin at scale 1, and adds a `SpriteRenderer`. I want `Place` to do one thing and always create a new object. In the alpha scene I will look up "BG" directly with `GameObject.Find` and add the renderer to it without touching its transform.

I could keep the find-or-create behaviour behind a parameter, but that keeps the ambiguity the name hides. Making reuse explicit at the call site is clearer. There is one edge case: if "BG" does not exist when the alpha scene runs, `Find` now returns null and `AddComponent` fails, where before an object was created. I still need to confirm that `CameraAndBackground` creates it, and check the other `Place` callers for any that relied on reuse. A test should check two things. Two `Place` calls with the same name must yield distinct objects. The alpha scene's "BG" must get a `SpriteRenderer` while keeping its existing transform.